The tests for repairing corrupt user settings are split in two: one checks that a corrupt local config is deleted and an intact one kept, the other checks that only the failing roaming or local file is deleted. The local-file cases overlap between them. Fold them into one test so each fact about which file is removed or kept is checked once, in one setup.

Right now FixCorruptUserSettingsDeletesACorruptLocalConfigOnly gets the PerUserRoamingAndLocal path. It writes truncated XML there, calls UserSettingsHelper.FixCorruptUserSettings, and confirms that OpenExeConfiguration for that level loads again. Then it writes "<configuration />", runs the fix again, and asserts the file is unchanged. The second test, FixCorruptUserSettingsDeletesTheFileThatFailsToLoad, already handles both the roaming and the local file. It already checks that an intact roaming file survives and that the PerUserRoamingAndLocal configuration opens afterwards. The one thing missing there is that an intact local file is left alone, and that is the only reason the first test still exists.

So I'll delete the first test and, at the end of the second one's try block, write the intact content to local, call the fix again, and assert that local still holds exactly that text. I'm renaming the test to FixCorruptUserSettingsDeletesOnlyTheFileThatFailsToLoad so the name covers both halves. The order matters. The new check has to come after the PerUserRoamingAndLocal open succeeds, so the earlier assertions run against the state they expect before local is rewritten. The existing finally block probably cleans up both paths already, but that still needs a look, so that leftover files don't leak into other tests.